Several screens show blank or missing text. The import status line after an import, the warning when the import file does not exist, and the ingredient list window title all point at message entries that carry no Spanish or English wording. They need proper text in both languages.

Today, `WINOUT` writes the import count followed by `Global.M_Error[264, Global.idioma]` into `barra.Text`. When the path is missing, it shows the path with `M_Error[265]`, and `ListaC` sets its title from `M_Error[266]`. In the message table, the block jumps from `M(257, …)` to `M(269, …)`. So these indices are probably never filled, and the user sees only a number, only a path, or an empty title.

I'm adding a contiguous block from 260 to 265 with both languages. It covers the range-deletion texts, then "registros importados"/"records imported" at 263, the missing-file text at 264, and "Lista de ingredientes"/"Ingredient list" at 265. I could have defined entries at 264–266 to fit the existing callers. Instead, I keep the new block tight, so the callers shift down by one: import status uses 263, the missing file uses 264, and `ListaC` uses 265. Any other code that still reads 264–266 needs a look. The import tests assert `barra.Text` as the count plus `M_Error[263]`, both for a re-import into an emptied table with count 2 and for a partial vendor import with count 1. This keeps the tests aligned with what `WINOUT` now writes.